Accepting a challenge from the incoming-challenge list sometimes sends the wrong challenge. The global "current challenge" is shared across rows, so the last row to set it wins. Clicking Accept on a row must always accept that row's own challenge.

Today `InitializeLabels` sets `Global.beginChallenge` from `Global.CurrentRole.CompleteChallengeList[challengeId]` while it fills in labels. `ClickAccept` then passes whatever `Global.beginChallenge` holds to `mGlobalMethod.AcceptChallenge`. Because every instance of this prefab writes the same global when it initializes, and the other player prefab writes it too, the value at click time probably belongs to whichever row ran last, not the row that was clicked. The fix is to look the challenge up again by this row's `challengeId` right before calling `AcceptChallenge`, and to update the comment in `InitializeLabels` to match. I could keep a per-instance field instead, but the rest of the flow reads `Global.beginChallenge` later (for example, `ChallengeResult` sends it). So setting the global at the moment of action keeps those readers consistent. The lookup throws if the id is no longer a key in `CompleteChallengeList`, the same as at init. The player prefab's click handler gets the same treatment.

A test should set up two rows with different ids, initialize both, click the first, and check that the first row's challenge is the one passed to `AcceptChallenge`.